Every battleship's rooms get their maximum heat from the player's heat capacitor upgrade level, enemies included. Upgrading the player's heat capacitor therefore also changes how much heat enemy rooms can hold. Only the player's rooms should scale with that upgrade. Other ships' rooms should use the fight's default room heat limit.

GetRoomMaxHeat currently ignores both the room and the ship's team. It always asks UpgradeConfiguration.GetMaxHeat for the current HeatCapacitor level taken from UpgradeModel. That upgrade level belongs to the player, so any non-player ship that uses this status class inherits the player's capacitor. Its room heat ceiling, and probably GetRoomHeatNormalizedPercent and whatever heat logic reads this value, shift whenever the player upgrades.

The smallest fix is to branch on the class's own Team field. When Team is Team.player, the upgrade-based value stays as it is. Otherwise I return FightConfiguration.MaxRoomHeat as a single fight-wide default. I am not adding a per-enemy upgrade model, because enemies have no such progression here. I also keep the per-room signature, since nothing per-room is needed yet. A test should check that an enemy ship's max heat stays equal to MaxRoomHeat no matter what the player's capacitor level is. It should also check that the player's value still follows the upgrade.